The networking code no longer builds, because the bare name `AddressFamily` has become ambiguous or resolves to the wrong type in several places. This covers TCP socket creation, the TLS transports, and local address enumeration. Every use should refer unambiguously to the standard socket address family, so the project compiles again with unchanged behaviour.

The TCP transport factory creates sockets with `new Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp)` in three places: `CreateTransport`, the method that binds to a given local port, and the port-availability check that binds and listens. That code relies on `AddressFamily` resolving to the `System.Net.Sockets` enum. Other changes in the project probably bring a second `AddressFamily` into scope, perhaps through new usings or a type in the `Ozeki` namespaces. The bare name is then ambiguous or picks up the wrong type, and compilation breaks. The TLS transports hit the same problem with their `AddressFamily` property and the `InterNetworkV6` comparison, and so does the unicast address filter.

I could add a using alias or rename the other type. Fully qualifying with `System.Net.Sockets.AddressFamily` at each use is the most local fix, and it leaves no room for misresolution. In the TLS classes the property is itself named `AddressFamily`, so the enum has to be qualified in both its declaration and the comparison. Behaviour does not change: sockets are still IPv4 TCP, and the IPv6 preference logic is the same. The test that matters is simply that the project builds and the existing transport tests still pass.